In GetAlarmGuidByIndeies, the list that collects alarm GUIDs is named `guides`, which reads like a misspelling and misleads anyone scanning the data layer. Part of a wider naming cleanup, it should read clearly as GUIDs, with no change in behaviour.

GetAlarmGuidByIndeies creates a local list called `guides`. For each index it asks the visitor for the first value of `_cmdGetAlarmGuidByIdx`, adds that value as a string when it is not null, and returns the list. "Guides" is not what the list holds. It holds alarm GUIDs, so the name costs a reader a moment each time. The same sweep renames other unclear locals elsewhere, such as `categoryRowCount`, `paramdFileName` and `regmtc`, and I want this method to match.

The fix is a local rename only, touching the declaration, the Add call and the return. The method name itself, with its odd "Indeies" spelling, is public and probably has callers, so I leave it alone. Renaming it would widen the change beyond a private cleanup. No logic moves. The null check, the order of results and the return type all stay the same. A test is hardly needed, though an existing check on the returned GUIDs should still pass.